The multiplication and division operators on the fraction type BunSuu each set up two throwaway local variables before building the result. That makes them longer than they need to be. Each should be a single direct expression that computes the same numerator and denominator, with no change in behaviour.

Right now operator * multiplies the two numerators into a local s and the two denominators into a local p, then returns new BunSuu(s, p). Operator / does the same with the cross products a.BunShi * b.BunBo and a.BunBo * b.BunShi. The locals add nothing. They are used once and carry no name that explains anything. I'll pass the BigInteger products straight into the constructor, so each operator becomes a single return.

This is purely cosmetic. The arguments and their order stay the same, so any reduction, sign handling, or zero-denominator check inside the constructor runs exactly as it did before. I won't rewrite / as multiplication by a reciprocal, because that would add a second allocation and a path through other code. Existing tests for product and quotient values, including a divisor with a zero numerator, should still pass unchanged.